On another player's profile, the Fort button is meant to show that player's fortress. Today it does not. The map scene always loads the viewer's own base, with their workers and the full editor, and the chosen player is never looked at.

Tapping Fort should open that player's base as it was last saved. The view should be read-only and show their name and a return button. Nothing from it should be uploaded, collected or counted toward the viewer's own records. Return should bring the player back to their own base. This lets friends and ranked players actually be visited.

The map scene's init coroutine in MapEditorProc always builds the player's own base. It clears the map-view player ID through SetMapViewPID(string.Empty) without reading it first. It takes the facility list from m_pGlobalVal.GetFactoryList(), calls InitializeMapData and LoadFacility with SceneMode.MapEditor, and spawns workers up to GetWorkerValue().GetMaxValue(). It adds the monument and special-deco data, then starts auto-upload for SceneMode.MapEditor. So a chosen player ID has no effect: the scene throws it away and loads whoever is playing.

The fix reads that ID before it is cleared. When the ID is set, I connect through ResultProfileData.Connect and wait inside the coroutine until IsEnd(). I parse the reply and keep fielddata as the other player's save data. m_bMapViewer then depends only on whether that data came back, and an eSceneMode value carries MapViewer or MapEditor into InitializeMapData and both LoadFacility passes. The facility list comes from the fetched pFactoryData instead of the global list. The ID is still cleared right afterwards. That matters because the return button reloads the same "MapEditor" level, and with the ID cleared the reload builds the player's own base instead of fetching the other player again.

I reuse the existing scene and load loop and do not build a separate viewer scene. The loader already takes a SceneMode, and a MapViewer mode exists for it to use, so only the data source and the side effects need to differ. The extra branches all follow from what must not happen to a borrowed base. Worker count becomes 0, since workers belong to the viewer and only the facilities of the fetched data are loaded. AddMonumentData and AddSpDecoData are skipped, because they add the viewer's own globals. After the BGM starts, the viewer branch hides m_pInfomationUiObj and turns off the collect button. It shows the "MapViewer" anchor object, puts pViewData.sName into its Name label, ends the fade, sets m_eState to MapEditorState.MapViewer and stops the coroutine. Stopping there keeps auto-upload and everything after it from running.

Several edge cases shape the code. If the connection errors, the result is never filled, fielddata stays null, and the scene falls back to the normal editor for the player's own base. Nothing dereferences a missing save. The same holds when the server answers without fielddata. The fetched name and list come straight from the other player's save, so pViewData is only touched inside the m_bMapViewer branches. The ID is cleared on every path, including the fallback.

Other files have to change with this. ProfileMenuManager has to set the map-view ID to the viewed user when Fort is pressed, and should only allow Fort once the profile has loaded. ResultProfileData needs to exist for the profile_data call. InuOnButtonClick must ignore every button while m_bMapViewer is set except MapViewer/ReturnBtn. That button releases facility data, sets LastSceneMode to MapViewer and reloads the level. Other handlers that check m_eState probably need a look for the new MapViewer state.

A test should pin down several cases. With an ID set and a good reply, the scene loads the other player's facilities in MapViewer mode with no workers, no monument or special deco, no auto-upload, and the name shown. The ID is empty afterwards. With an error reply, the own base loads as before. Pressing return reloads into the player's own base.